When the program menu and the context menu are built, the local event-handler variables are named Eh, En, O1h and O1n. These names say nothing about which event each one serves or which submenu it belongs to. Anyone reading or changing the menu setup has to trace each variable back to its constructor to see what it is. I want descriptive German names that match the style of the rest of the code and make the click and select wiring readable at a glance. Menu behaviour must stay exactly the same.

Today two methods build menus with the same pattern. The first method builds the program menu. It creates one EventHandler for ProgrammMenueOnClick and one for ProgrammMenueOnSelect, then loops over Anw1MenueTexte. Each MenuItem gets the click handler through its constructor, and the select handler is attached with Select +=. Ctrl+D goes on the item at index 1, and the items are added under BasisHauptMenue.MenuItems[0]. After that it creates two more delegates for RaumgrafikMenueOnClick and RaumgrafikMenueOnSelect and builds the Raumgrafik items with RadioCheck set. The second method does the same for the context menu using KontextMenueOnClick and KontextMenueOnSelect, then repeats the Raumgrafik block. In both methods the delegates are stored in locals named Eh, En, O1h and O1n.

Those names are the whole problem. "Eh" and "En" give no hint that one is the click handler and the other the select handler. "O1h" and "O1n" are worse: where the "O1" prefix comes from is unclear, and nothing in it says Raumgrafik. Within one method both pairs live side by side, so a reader can easily wire the wrong delegate to the wrong item set and not notice. The rest of the code uses German identifiers, such as BasisHauptMenue, KontextMenuItems and OptionenMenuItems, so German names fit best.

I'll name the click delegate Klick and the select delegate Auswahl, after the event each is attached to. For the second pair I'll use RaumgrafikKlick and RaumgrafikAuswahl. The prefix matters because both pairs share a method scope, and it ties each delegate to the menu it serves. The code also invites a bigger step. The Raumgrafik construction appears almost word for word in both methods and could be pulled into a helper. I'm leaving that for a separate change. A pure rename carries no risk to how menus are built or which handler fires, and mixing in a refactor would make the intent harder to review.

Reusing Klick and Auswahl in both methods is fine, because they are locals in separate methods. I do still need to check the rest of each method below the "Radiocheck einschalten" comment for any later use of Eh, En, O1h or O1n. If one is referenced after the loops, it has to be renamed too or the build breaks. The user-facing part must stay untouched: the lang index adjustment, the Ctrl+D shortcut on the second entry, and RadioCheck on every Raumgrafik item.

The same cleanup applies in the MDI parent. Its loop over MdiChildren casts each entry to zenraTra.BASISPROJEKT and stores it in a variable called ActiveChild. That name is misleading, because the variable holds each child in turn up to the active one and is compared against ActiveMdiChild to find the real active one. Renaming it to Child removes that confusion. The loop keeps the same logic: it sets BGlobals.TESTVERSION on each child up to the active one and calls MenuCompleteHandler on the active one before breaking.

Since no behaviour changes, the main check is that the project compiles cleanly. After that, a quick manual or UI-level check should confirm that items in both menus still fire their OnClick and OnSelect handlers, that Ctrl+D still triggers the second program menu entry, and that the Raumgrafik entries in both the main and context menu still show radio-check marks. In the MDI parent, switching the mode should still reach each child up to the active one, and the active child should still get its menu refresh.